The test that checks an analytics event reaches the stats server with the right checksum uses a fixed local port, 8137. Requests from other tests can hit the same port, so the test has to search through whatever arrived instead of checking that exactly one event came in. I want this test isolated so it receives only its own request and can assert that strictly.

Right now `EventReachesStatsServerWithChecksum` starts `StatsServer` on 8137 and keeps running frames until an event with the query "testapp_Google:session_first" shows up. It then uses `Find` on that query. There is a comment saying another test's request may still land on the same port. The sender's target is probably hard-wired to that port, so every test that sends events shares one endpoint. Filtering hides the problem but cannot show that the sender made exactly one request. My plan is to get a free port by starting a `TcpListener` on loopback port 0, reading the port it was given, and stopping it. I then build an "http://127.0.0.1:port" address and hand it both to the server and to the `analyticsSend` instance as a `serverAddress`. That means `StatsServer.Start` has to accept an address string, and `analyticsSend` needs a settable server address that its request URL is built from. Both of those changes are outside this test.

I set the address after `SendEvent`. This only works if the request actually goes out during `EngineHost.RunFrame`, which I still need to confirm. The probe port could be taken again in the short gap before the server binds it, but that risk is small. With the port isolated, the loop can just wait for the first event. `Assert.Single` then pins exactly one event, its query, and the MD5 checksum of the URL built from the same address.